The per-sender rate limiter keeps each sender's window as a `Tuple<DateTime, int>` and reads it through `Item1` and `Item2`. A reader has to work out which item is the window end and which is the count, and a comment has to explain why a new tuple is stored on every call. The limiter should read clearly, with its behaviour left exactly as it is.

Today `_windows` maps a sender id to a reference `Tuple<DateTime, int>`. `Take` starts a fresh window of one second with a count of zero when the sender has no window or `now >= Item1`. It refuses the call once `Item2 >= 128`. Otherwise it stores a new tuple with the count raised by one. `Prune` drops entries whose end is `<= now`. Neither the logic nor the bounds are wrong. The problem is that `Item1` and `Item2` say nothing about meaning, so the summary comment on the field carries all of it. Related code probably uses named value tuples already, so this is worth matching.

I switch the field to a named value tuple `(DateTime End, int Count)` and use `End` and `Count` in `Take` and `Prune`. `Tuple.Create(...)` becomes a tuple literal. I could have made a small struct or class, but a named value tuple is the lightest step that gives real field names, and `TryGetValue`'s out parameter works with it directly. Writing back through `_windows[sender]` is still needed, because the dictionary returns a copy. I drop the comment about immutable Tuples because it no longer applies. I keep every comparison as it is: `>=` for expiry in `Take`, `<=` in `Prune`, and the 128 limit. Existing tests should still pass unchanged. They should pin the 128th call succeeding and the 129th failing inside one window, a reset once `now` reaches the window end, and `Prune` removing an entry exactly at its end time.